In the scenes the tests build, two things from the real game are missing. Tapping a runemal's portrait in the list-of-runemals grid does not open that runemal's information panel; only the team slots do. The result pop-up after a capture, evolution or offer also has no share button. Because of these gaps, tests cannot check that a grid portrait opens the right runemal's details. Nor can they check that sharing a capture posts the expected message with the capture screenshot. Both should work as they do in the game.

The list-of-runemals builder creates the information panel through RunemalInformation and wires it to the team UI and the card's change button. It never gives the grid manager (list, the scriptPanelGridPortraitRunemalsManager) a reference to that panel. So a click on a grid portrait probably has nowhere to send the runemal, which would explain why only the team portraits open it. The fix is to assign the same RunemalInformationManager to list.scriptRunemalInformationManager in the same chain. Building a second panel would split the state, so I reuse the one instance.

In RunemalCard, the ConfirmedEvolution pop-up gets a ButtonContinue whose typeContinue tells capture, evolution and offer apart, but it has no share button. I'll add a ButtonShare there with an OnClickButtonShare. Its typeShare has to match the kind of result. Rather than keep a separate switch in step with the continue kinds, I'll parse typeContinue's name into ShareManager.enum_share. This assumes the two enums share member names. If one is missing, Enum.Parse throws while the scene is built, which fails loudly instead of sharing the wrong kind. I'll still check that the names line up for every value passed in. The doc comment on RunemalCard should mention that the share button shares the same kind.

For tests, the list screen test should click the grid portrait of a second owned runemal, check that the panel's Name matches it, and close the panel before the team checks run. The exp screen test should clear SoomlaProfile.Shares, press the share button after the first capture, and expect exactly one share: "I captured Fenndarell! link" with Constants.SCREENSHOT_CAPTURE_FILE.